When recipients are imported from an Excel "Recipients List", a company row (an EIN with a Company Name and no first or last name) gets a description with no name. The TIN appears alone, so the company is hard to pick out. Company rows should be described by their company name, as person rows are described by their names.

The recipient import builds each row's insert values and then adds a Description computed by RecipientVM.DescriptionOf. It passes the formatted TIN, the "First Name", "Last Name" and "Name Line 2" columns. For a person that gives something like "311-22-3333 Pat Listed". A company row fills in "Company Name" and leaves the person-name columns empty, so its description loses the name. The isSsn flag already tells the two kinds apart, and the loop already uses it when formatting the TaxId. The smallest fix is to pass "Company Name" in the first-name slot when isSsn is false. I would rather do that than change DescriptionOf's signature, since other callers probably depend on it. For a company, Last Name and Name Line 2 will normally be blank, so the result should read as TIN plus company name. DescriptionOf's handling of blank parts still needs a look.

For the test, the existing import test should add a company row with an EIN, such as 46-7654321 and "Sail Makers Inc". It should then assert that the import reports three good rows and that the company's description reads "46-7654321 Sail Makers Inc" beside the people. The later recipient count assertion also rises by one, to 4.